The converter code has needless intermediate variables that make it harder to read. The 1-bit padding calculation goes through a temporary local before being assigned. Three nearly identical loops copy pixel bytes into `image_colored_arr` through two locals, even though nothing is converted. I want these spots simplified so the code states what it does, with exactly the same output as before.

In the 1-bit-per-pixel branch, `pad` is set by first computing `file_trans_prop.stride * 8 % file_trans_prop.width` into a local named `stride`, which shadows the meaning of the property it comes from, and then copying it over. Assigning the expression straight to `pad` gives the same value and removes the confusing name. In three places the code copies `arr[j, i]` into `color`, then into `bw_conveted_color`, then into `image_colored_arr[j, i]`. The name hints at a black-and-white conversion, but none happens. It is a plain copy, so a direct assignment says what really happens.

I am keeping this purely cosmetic. The loop bounds stay as they are, including `j < file_trans_prop.height - 1`, and so do the `% width` expression and operator precedence. This change alters no behaviour. I could fold the three duplicated blocks into a helper, but that is a larger restructuring than I want here. A good check is to run conversions of 1-bit and multi-bit sample BMPs before and after and compare the output files byte for byte. That confirms the padding and the copied pixel arrays are unchanged.